When Anchor Pro runs on Linux under Mono, the vertical licence line that should run down the right-hand side of each report page does not appear. It is missing from the on-screen simple and detailed reports, and from the printed ones as well. On Windows it shows correctly. The line should appear beside the frame on every platform, reading top to bottom and centred on the text area, just as it does on Windows, so that reports look the same wherever they are produced. A test should check that the line is actually drawn.

Today every place that draws the licence notice makes its own StringFormat with StringFormatFlags.DirectionVertical and passes it to DrawString. It places the text just right of the frame, at the left margin plus the allowed width plus 10. It centres the text by taking half the height of the text area and subtracting half the measured width of licns_text. That happens in the two display routines here, using simp_g and g, and in the two print-page handlers. Mono draws nothing at all for DirectionVertical, so on Linux the notice never shows.

I will not try to fix the format flags. I will rotate the coordinate system instead. A small private helper, DrawLicenceLine, takes a Graphics and an x and y. It saves gr.Transform, translates, rotates by 90 degrees, draws the text at the origin with no StringFormat, and then puts the old transform back. Rotating by 90 degrees clockwise makes the text run downward, so the text grows leftward from the translated origin. To keep its left edge at x, I add the measured line height to the translation.

Because the transform is saved and restored, the helper also works alongside the scale transforms the print handlers set on Mono. The horizontal MeasureString width is still the right length for the vertical run, since the text is measured unturned. So the centring arithmetic in every caller can stay exactly as it is. In the two display routines, only the StringFormat setup and the DrawString call change; the two print handlers also gain the Mono scale setup.

A test should render both reports, the simple one first and then the detailed one after DetailedOutputButton. In each rendered image it should scan the strip from dispLeftMarg + dispallowedL + 7 to +30 across, for the full height of the text area. It should assert that more than 200 dark pixels are found there, which catches the blank strip that DirectionVertical leaves on Mono.